The Touch mimic editor misbehaves in a few ways, mostly under Mono. Choosing "Remove" from an element's context menu does nothing there. The drag overlay stays on screen after a drag from the inventory ends. The label text boxes accept more characters than an element label can hold. The editor also never learns the current configuration, so background-colour edits have no configuration to act on. All of this should work the same as it does on Windows.

RemoveClickedOnElement takes the picture box from mimicElementContextMenu.SourceControl and gives up when it is null. Mono leaves SourceControl empty, so the menu item has no target. I can fall back to mimicTouchDiagram.SelectedItems.FirstOrDefault(). For that fallback to hit the element actually clicked, MovablePictureBox.OnMouseDown has to select the element on a right click when it isn't already selected. Keeping SourceControl as the first choice leaves Windows behaviour as it is. Separately, after _overlayForm.DoDragDrop returns, nothing hides the overlay, so I hide it right after the call.

For the labels, I set MaxLength on all three label text boxes to TouchElement.MaxLabelLength in the constructor, so they can't be overfilled. The editor needs the configuration, but _cfg appears to be set only through SetMimicElements. A write-only Configuration property lets the main form pass _configuration when it fills the colour grid. The test should cover these cases. Right-click an element that is not selected, then PerformClick the remove menu item, and expect the diagram to be empty. Also assert that label1TextBox.MaxLength equals TouchElement.MaxLabelLength.